In StageManager, every handler that loads a reference table from JSON (heroes, recipes, items, accessories, accessory effects, essences, leagues, summons, training slots, content-open conditions, try limits, help tips, achievements, quests) repeats the same loop: deserialize the array, then fill a dictionary keyed by one field, where a later row overwrites an earlier one with the same key. Fourteen copies of that loop are noisy and easy to get subtly wrong when a new table is added. Collapse them into one shared piece of behaviour so each handler only states its key, with identical results.

Each of these handlers does the same thing today. It creates a fresh dictionary, calls JsonMapper.ToObject to get a List of the row type, and loops over the rows. Each row is stored under a key taken from one of its fields, using plain indexer assignment. OnHeroList keys by HERO_IDX and also keeps the raw string in heroListJson. OnSummonList keys by SEQ. OnLevelOpenList and OnTryCounts build string keys by joining two fields with an underscore. OnHelpDesc uses the HELP_KEY string. The only real differences between them are the row type, the key type and how the key is computed. Everything else is boilerplate, and there are fourteen copies of it.

The fix is a private static generic helper that takes the JSON and a key selector, typed over the key and the row type. It builds the dictionary with the same indexer assignment, so behaviour does not change. Each handler then becomes one assignment that passes a small delegate for its key. I'm writing the selector as an anonymous delegate with explicit type arguments, not as a lambda. That matches the older style of the file and avoids relying on lambda inference, which the project's C# level may or may not allow; I'd want to confirm that before switching to lambdas. Func needs System to be imported, so I'll check the using directives.

I could have gone further and removed the wrapper methods altogether, passing the helper straight to whatever loader invokes these callbacks. I'm not doing that. The handlers are probably wired up by name elsewhere, and OnHeroList has an extra side effect that has to stay. Keeping each On… method with its field assignment leaves the call sites untouched and keeps the change local.

The edge cases need to match exactly. Duplicate keys must still resolve to the last row, not throw, so the helper must use the indexer and not Add. I'll say so in a short comment next to it. Each call must still build a new dictionary and replace the field, so a reload doesn't merge with stale data. If the JSON is null or malformed, JsonMapper fails just as it did before, and the exception comes from the same call. The only difference is that the helper frame appears in the stack. For the composite string keys, the concatenation has to stay exactly OPEN_TYPE + "_" + OPEN_VALUE and KEY_TYPE + "_" + KEY_IDX, because other code probably looks entries up with the same format.

I'm leaving OnMarketProducts and the VIP handler further down alone. They don't follow the single-key pattern; the VIP one appears to build a nested per-grade map. Forcing them into the helper would hide their shape rather than simplify it.

A test should feed each handler a small JSON array that includes two rows with the same key. It should check that the field holds one entry per distinct key, that the surviving value is the later row, and that the composite string keys come out in the underscore format. It should also call a handler twice with different data and confirm the second result fully replaces the first. For OnHeroList, it should confirm that heroListJson still holds the raw input.